The live-list tests for F_SLive do not exercise the list as the main window really runs it. Today they hand-build a bare TreeView, wrap it in a TreePanel and put it into the plug-in table as the watch list. The real classification and securities panels never take part. So the list's real lookup of the securities panel goes untested, and the reset button and the column-hiding menu have no coverage at all. The tests should drive the real panels, check that reset relists the whole watch list, and check that a column taken out in the column dialog is hidden and saved.

Show_LiveList today is shared. It builds S_LIVE with securities 11, 12 and 13, then makes a TreeView by hand with a "Watched" list node whose children are SecurityStock nodes, 12 left unticked. It puts a TreePanel around that tree into the plug-in table row "Treeview_WatchMarket_GesFine". Dispose removes that row, along with the S_MAIN and S_LIVE tables. So Load_Main reads a fake panel, not the securities panel (038) that the list really asks for by its DLL name, "Treeview_WatchMarket_GesFine.DLL". Anything the real panel does, including its reset behaviour, stays out of the test.

I want the list to meet the panels the way the main window shows them. I create a fresh database with New_Database, since the panels read real tables. I load the classification panel through Get_Plugin with "Treeview_SubClassToDisplayAll_GesFine.dll", host it with Show_Plugin, and call LoadDataAll(0) under Quiet. I also get and host the securities panel, but I do not call its load: it reads the watch lists with hidden SQL (SelectSecurityTests covers that). Instead I add the same "Watched" node, with 11 and 13 ticked and 12 not, directly to the TreeView from ReturnControlOfItems. The existing test data and the expected order of {11, 13} stay as they were. It is worth recording in the class summary that PluginClass.ReturnPlugin stops at the hidden property GesFineMsg.Sql_DoubleBuffered, because that limits what the host path can be driven through.

Because the panels are now real forms, Show_LiveList has to become an instance method that keeps the host forms in a list. Dispose then disposes each host and calls Update_PluginReset, instead of deleting one table row by hand. Update_PluginReset probably clears every made plug-in, which is what the other test classes use too (MainStateAccountTests does the same). The S_MAIN and S_LIVE cleanup stays.

With real panels in place I can cover two behaviours that had no test. The first is the Btn_S_Live_Erase reset button on Tool_S_Live. Panel 038 should tick all of the list's securities again, so the grid should show all three, newest first: {12, 13, 11}, with three rows.

The second is the column menu, TSMI_S_LiveColumn → TSMI_S_LiveColumnDisplay. It opens the main program's F_Col dialog, so the test needs a real GesFine.F_Main set as SharedContext.MainForm. I must call CreateControl on it only after the list has loaded, because its status bar has no window yet. A Finally block disposes it and clears MainForm. Before clicking, I write the layout the way PluginClass.OpenForm writes it when the saved one does not fit the grid: SetXml_KeyValue of "SLiveStock_List" with DGV_Reset_DisplayColumn over the grid columns and the hidden index column, under "Livestock_List_GesFine.DLL". This gives the dialog a known starting point.

In the dialog, via Run_WithDialogs, the test:
- notes the header text of the first row of DGV_Column,
- selects only that row,
- presses Btn_ColumnDeselect, then OK,
- expects no messages.

The test then pins two things:
- the grid column with that header is no longer visible,
- the saved string, split on "|" at that column's index, begins with "False;",
- so both the hiding and the saved setting are covered.